When the hero beats enemies back, each push-back should take a time that depends only on how far that enemy is pushed. Today the push-backs get quicker and quicker: later enemies in the same beat, and later beats, snap away almost at once. The slide should look the same every time, however many enemies were hit before.

In the beat-back loop over m_traps, each enemy's push vector m_BeatPos is scaled by Distance·0.6 times the square of (1 − distance/Distance). The tween time is then scaled by sqrt(push/(0.6·Distance)), which works out to |1 − distance/Distance|. That factor is below 1 for any enemy inside Distance. The code writes the product back into BeatBackTime with *=, so the scaling compounds. The second enemy in the loop gets its factor applied on top of the first enemy's, and so on. BeatBackTime is probably a field, so the shrinkage also carries over into later beats, and the slide time keeps falling toward zero.

The fix is to keep BeatBackTime as the base value and compute a local m_BeatTime for each enemy. The iTween.MoveTo call then passes that local time instead of the base. Resetting the field after the loop would also work, but it is easier to get wrong. The distance math and the clamping to allowed positions stay as they are.

A test should beat back the enemies twice, or beat two enemies at equal distance, and check that both slides last the same time.